The UI setup code in the main form is noisy and, in one place, inconsistent. Font sizes are written as casts applied to integer or double literals, a menu button image is cast to the type it already has, and several panel positions add and then subtract 1 for no reason. The disk-info list's font also converts to float only after dividing by DPIRatio, unlike every other font in the file. I want these expressions to read plainly and to compute font sizes the same way everywhere, with no change to sizes, positions or images, so later DPI work is easier to follow.

Right now the font sizes in SetUI and in the SSD label loop are written as (float)17 / DPIRatio, (float)12.75 / DPIRatio, (float)8 / DPIRatio and (float)9.75 / DPIRatio. The cast binds to the literal before the division, so each of these already divides a float by DPIRatio. Writing them as 17f, 12.75f, 8f and 9.75f gives the same value and reads more directly. The nine Button_* font lines repeat the same expression, and all of them get the same treatment so they stay identical.

The one expression that differs is the LV_DI font, written as (float)(10 / DPIRatio). There the division happens first and the cast comes after. If DPIRatio is a float, the result is the same as 10f / DPIRatio. If it is an integral type, 10 / DPIRatio is integer division and the size is truncated before the cast, so the disk-info list could get a different size than the pattern used everywhere else. I still need to check how DPIRatio is declared. Either way, 10f / DPIRatio matches the other fonts and divides in floating point. If DPIRatio does turn out to be an integer, this is the one spot where the rendered size can change, and that change is a fix rather than a regression.

The other cleanups do not change behavior. Calling GUI.meau_10_button_35 already returns an image resource, so casting it to System.Drawing.Image does nothing. I leave the odd resource name alone, because renaming it would touch the resource designer. The panel_banner, panel_Clone and Panel_Index locations use Button_DI.Location.Y + 1 - 1, which is just Button_DI.Location.Y. I could have pulled the shared point into a local variable, since all three panels sit at the same spot next to Button_DI. I keep the three assignments separate and only drop the no-op arithmetic, so the layout reads the same way as the rest of SetUI.

The same kind of tidy-up applies to parse_IDbuf, which LV_DI setup calls right after setting the font. It copies global_var.phy_disk, str_SN, str_FW and str_model into single-use locals before adding them as subitems. Passing the globals straight to SubItems.Add removes the temporaries. The subitem order and the keys "0" through "3" stay as they are.

There are two edge cases. The first is float precision: 12.75 and 9.75 are exactly representable in binary, and 17, 8 and 10 are integers, so the f suffix gives the same values the casts did. The second is the LV_DI case above, where the outcome depends on the type of DPIRatio. Nothing else needs to change for these edits. Further files are being touched alongside this one, and I should check whether they use the same cast-first pattern.

A test is hard to write for WinForms layout, but a few things can be pinned down. After SetUI runs, label_title's font should be 17f / DPIRatio and each Button_* font should be 12.75f / DPIRatio and bold. panel_banner, panel_Clone and Panel_Index should all sit at Button_DI's right edge and Button_DI.Location.Y. button_menu9 should still show its image. After the disk-info page loads, LV_DI's font size should equal 10f / DPIRatio. If DPIRatio can be integral, I would also run with a ratio that does not divide 10 evenly, to show the size is no longer truncated. The first four disk-info subitems should still show the disk, serial, firmware and model values.